When several threads call EnsureExistenceOfIndexes at the same time, only the first one creates the indexes. The others return at once and may query before those indexes exist. Every caller should get back only once the indexes are in place. A failed creation should still not be retried.

Today EnsureExistenceOfIndexes uses a double-checked lock on _notYetRun, but it sets the flag to false before calling CreateIndexesIfNecessary. A second thread that reads the flag outside the lock therefore sees false and returns while the first thread is still inside the lock creating indexes. The caller then probably runs queries against indexes that are not there yet. The lock protects the work but not the "done" signal.

The fix is to clear the flag only after the work ends. I wrap CreateIndexesIfNecessary in try/finally and set _notYetRun = false in the finally. Concurrent callers then pass the outer check, block on Lock, and see false once the first caller is done. Using finally keeps the existing behaviour that an exception is not retried on later calls, and I update the comment to say so. The RavenDB30 and Search.RavenDB copies share this pattern, so I apply the same change there. A test should start several threads together, with creation made slow. It should assert that none of them returns before creation completes, that creation runs once, and that after a throw no second attempt occurs.